Scheduler date-change animations always scroll by a whole screen, even when the new first date was already visible. If you move a week view on by one week, or a timeline on by a few days, the old cells slide fully out and the new ones slide fully in. Dates that stay visible still appear to jump. The animation should move the cells only as far as the dates moved, so users can follow where their days went.

The timeline has a second problem. When the date changes, the scale headers above the cells stay still while the cells scroll. When the first visible resource changes, the resource headers beside the cells stay still. The headers should move together with their cells.

Today `AnimationEffectWeekViewCalculator` and the timeline's date-change branch compute the scroll delta the same way: the full height or width of `CellsBounds`, negated when `currentAnimationInfo.Start` is later. `SchedulerAnimationInfo` only keeps the union of the cell containers' bounds, not where any single date sits. So the effect has no way to tell that the new first week was the old second row. It scrolls the whole area, and that misrepresents how far the view actually moved. The timeline's scroll bounds are also just `CellsBounds`, which leaves the scale headers above and the resource headers to the left out of the moving region.

My fix is to record, while the info is built, each cell's bounds keyed by its interval start. I keep only the first occurrence, which in a grouped view is probably the first resource's cell. That is good enough, because all I need is an offset along the scroll axis. I'll also keep `view.ViewInfo.Bounds` so the headers can be included. A shared static helper on the calculator base will then pick the earlier of the two infos and look up the later start in it. The delta is the distance from the earlier info's `CellsBounds` top (or left) to that cell, with the sign negative going forward.

I considered working the delta out from dates alone, for example days moved times a column width. That assumes uniform cells and known scale units. The timeline's scales vary, and week rows need not be evenly tall, so measuring the actual cell avoids all of that. I look in the earlier view rather than the current one because that is where the later start is still visible. Going backward, the old start lies inside the new, earlier view. That makes the rule symmetric.

There are edge cases. If the later start isn't a cell start in the earlier view, the lookup fails and the delta falls back to the full length. That happens when the jump is larger than the view or misaligned with the scale. A delta of zero or less also falls back, which covers a lookup that lands on the first cell itself. So does a delta larger than the length, which guards against a cell outside the scrolled area. Whatever happens, the animation never degrades below today's full-area scroll.

For the timeline, the horizontal scroll rectangle runs from the view's top down to the cells' bottom, between the cells' left and right. That takes in the scale headers without the resource headers. The vertical resource scroll runs from the view's left to the cells' right, between the cells' top and bottom, so it takes in the resource headers but not the scales. The resource-change delta stays at the full cell height, because that case isn't about dates. Gantt probably inherits the timeline calculator, but that still needs a look.

The test should move the timeline on by seven days with the new first day already in view. It should then check that the delta lies strictly between minus the bounds' width and zero, so it is neither a full scroll nor none. It should also check a strip in the final frame, a row inside the area that came in from the right: that strip must match the current bitmap, which proves the new days land where they belong. A week-view check of one week forward giving minus one row's height would be a good companion.